The Organizer Core sources in the Accounts area still import namespaces that no longer apply to them. This includes Core.Helpers, Storage.DataModel and Core.Events.Argument. The project is settling on the OfficeSuite namespaces, and stale imports add noise and can break the build when those namespaces are gone. The using lists should carry only what each file needs.

This file lives in OfficeSuite.Organizer.Core.Accounts and pulls in a long list of usings. Three of them look leftover: OfficeSuite.Organizer.Core.Helpers, OfficeSuite.Organizer.Storage.DataModel and OfficeSuite.Organizer.Core.Events.Argument. The file already imports Core.EventArguments and Common.EventArguments, which are probably where its event argument types now resolve. The sibling files being cleaned up in the same sweep drop Helpers and Events.Argument too, so those namespaces are probably being retired or were never real. If any of them no longer exists, the using alone fails compilation.

I only delete the three imports and leave the remaining usings and the code untouched. I don't add aliases or re-create empty namespaces just to keep them compiling. The risk is that some type in the body still resolves through one of these namespaces. I still need to check that before trusting the change, and a clean build of Core is the real test.